The networking and stage code has collected misspelled and unclear names. NetGame's public `Disconecct()` method is misspelled. The stage controller exposes `StopBotCorutine()`. There is a coroutine field called `borCoroutine` and a reward guard called `doReward_flag`. A few spots also carry casts or conditionals that do nothing. These names are hard to search for and easy to mistype when calling them, and they hide what the code does. I want them renamed to correct, descriptive English and the no-op constructs cleaned up, with behaviour left exactly as it is.

NetGame keeps two private pieces of state whose names say little. The first is the coroutine handle started by `StartAddBots` and stopped by `StopAddBots`. The second is a boolean that `DoReward` checks on entry. `DoReward` sets it once the local player wins while still alive, and both `Leave` and `Disconecct` clear it. The handle only ever holds the `AddBots` coroutine, so I'll call it `addBotsCoroutine`. The boolean just records that the victory reward was already granted, so `rewarded` reads better than `doReward_flag`. While I'm in the file I'll also drop `playerSelf as PlayerSelf`. `Boot.Get<PlayerSelf>()` already returns that type, so the cast does nothing.

The public renames reach into other files. `Disconecct` becomes `Disconnect`. `OnDisconnectedFromPhoton` calls it inside this file, and there may be callers elsewhere that I still need to search for and update. `StopBotCorutine` lives on StageController. Renaming it to `StopBotCoroutine` means changing its declaration there, plus the two call sites in `Leave` and `Disconnect`. In the same controller, `CheckBotPlayersClarity` finds every BotPlayer and removes it, so `DespawnBotPlayers` states what it does. I'm renaming method by method rather than leaving obsolete forwarding wrappers behind. This is one project with no external consumers that I know of, so stale aliases would only keep the bad names alive. Because Unity can invoke methods by string or through UnityEvents wired in the inspector, I still need to grep scenes and prefabs for the old names before assuming the compiler caught every caller.

A few small cleanups come along in Boot. I'll remove the unused static `ci` field. `val == null ? null : val` in `SetStager` collapses to a plain assignment. `link as BaseObj` is redundant because `T` is already constrained to BaseObj. Separately, the single-letter `o` in `FindView` becomes `offset`. None of these changes any result: the conditional returns the same value in both branches, and the casts are conversions the compiler already performs implicitly.

Nothing here should change runtime behaviour, so a test has to pin down that it didn't. `DoReward` must still return early after a victory has been awarded. `Leave` and `Disconnect` must reset that guard so the next match can reward again. `StopAddBots` must still be safe when no coroutine was ever started. After a Photon disconnect, the handler must still stop the stage's bot and connection coroutines and schedule a reconnect. A quick play-mode check of one bot match, through victory and then leaving, should cover these paths.